The printer usage summary undercounts pages for jobs that print more than one copy. A three-page job printed twice shows as three pages instead of six. The Pages figure should reflect the paper actually used, so usage per terminal and printer can be trusted.

QUERY_TERMINALUSAGE currently computes Pages as SUM(tp.NoOfPages), so the copies recorded on each job are ignored. The natural fix is to multiply per row inside the aggregate, SUM(tp.NoOfPages * tp.Copies). The job record already carries Copies, so there is no need to post-process the DataTable in C#. I will add a test that inserts a job with NoOfPages = 3 and Copies = 2 through PrinterJobBO and expects a single summary row with Pages equal to 6.

The catch is rows where Copies is NULL. The product is then NULL and SUM skips it, so Pages can drop or come back empty. The summary test in this file inserts rows straight into tPrinterJob with raw SQL and never sets Copies, so those rows now need an explicit Copies of 1 to keep the expected totals. Whether the column has a default, and how older rows with a NULL Copies should count, still needs a look.